The alliance battle list no longer compiles. The competition data's Total field is no longer an int, so the 100-row cap fails, and the membership check the content relies on has been renamed. Both need fixing so the battle screen builds and behaves as before.

The row count takes Mathf.Min(100, _competitionData.Total). Total now has a wider type than int, probably long, so there is no matching overload and the call fails. Widening the whole property is not worth it. The value is a row count capped at 100, so casting Total to int is enough: 250 still gives 100 and 37 still gives 37. The kingdom, league and throne rating screens do the same cast on Total. Past the top of the int range the cast could wrap, but a server total that large is not realistic for a leaderboard.

The membership check on the custom alliance battle data, IsMember, now goes by IsAllianceBattleMember. I call that instead and keep the branch unchanged: members get the points block, and non-members get the notice or the alliance description. The other callers move to the same name. A test should pin the row count at 100 for a total of 250 and 37 for a total of 37.